Hero skill names and descriptions, hero names and unit names are set from resolvers that return fixed strings, so they cannot follow the player's language. They should be shown in the player's language wherever they appear, including the hero skill panel.

Today UIHeroSkillGroupBinder sets skillName.text and skillDescription.text straight from HeroTitleSkillResolver.resolve and HeroDesSkillResolver.resolve. Both take a hero id and return a string. The same pattern holds for HeroNameResolver and UnitNameResolver in HeroGroup, ForgeDialogHeroListBehaviour, UIHeroNameTextBinder, UnitNameText and TowerGroup. Because the text is fixed at the resolver, it cannot follow the chosen language. The resolvers move to returning a BaseLanguageAdapter per id, so each caller now has to call getText() on the result.

I keep the resolver call sites and only add getText(). I could have had the resolvers keep returning a string, the way UnitRaceResolver does internally. Returning the adapter keeps the choice of when to read the text with the caller. For an unknown id, the skill and name resolvers return a plain BaseLanguageAdapter, which is meant to give empty text rather than null, so the binder needs no null check. TowerGroup probably no longer needs its FieldAlert.Language import. I should still check every other caller of these resolvers. A test should check that a mapped id such as 303 gives that hero's skill text and an unmapped id gives an empty string.